The stock-quantity ordering clause for the row number is built with a string extension helper for formatting. We want this query-building code to stop depending on that helper and use the standard .NET formatting instead. The output must stay exactly the same, and ordering must not change.

Right now the second half of the ROW_NUMBER ordering expression is a literal ending in "{0}  ) as rowNum, ". FormatEx is called on it and fills the placeholder with an empty string when param.order_qty is "1", and with "desc" otherwise. So ascending stock sorts ascending, and anything else, including null or an unexpected value, sorts descending. Other files are being moved off FormatEx too, probably, so this call has to go as well. The obvious choice is string.Format with the same literal and the same conditional argument. That should give identical SQL, as long as FormatEx is a plain wrapper around string.Format. I still need to check that it adds no escaping or culture handling.

The literal holds no other braces, so string.Format will not throw a FormatException. A test should pin down the generated fragment for order_qty "1" (no "desc") and for "2" (ending with "desc  ) as rowNum, "). I would leave the else branch alone unless it also uses FormatEx, and that is worth a look.